The drop fever battle menu has casts that do nothing. The fallback touch-count calculation used when the fever info is missing casts a value that is already an integer, and both hit-test helpers cast the screen height to float inside an expression that is already float. They add noise and probably trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the fallback branch, where DropFeverInfo is null, `rotio` becomes 10 times `m_get_item_cnt + 1`, wrapped in an `(int)` cast. Both operands are probably already ints, so the product is an int and the cast is a no-op. Both `IsHitTarget` overloads compute `size` as `100.0f * (float)Screen.height / pos_y`. `Screen.height` is an int, and multiplying it by the float literal `100.0f` already promotes it to float before the division by `pos_y`, which is also a float. The explicit casts change neither the result type nor the order of evaluation. I keep the surrounding parentheses and operand order so the arithmetic stays identical.

The only thing to confirm is that `m_get_item_cnt` really is an integer type. If it were a float or a long, dropping the cast would change the type or fail to compile, so the declaration still needs a quick look. No test beyond compiling should be needed. If anything is pinned down, it is that the fallback ratio and the hit radius give the same values as before for a few counts and screen heights.